The dia fitting form fills IDs from combo boxes with an explicit object cast, as in `SelectedIndex < 0 ? (object)0 : SelectedValue`. That covers the party filter in the search grid and the item and unit IDs when an issue row is added or edited. Other forms in the project already write the same idea without the cast, and the wider cleanup is removing redundant casts of this kind. The dia fitting code should read the same way, so the forms look alike and the noise goes. Behaviour must not change: no selection still means 0, and the same overloads get the same values.

The form reads IDs from combo boxes in five places. One is the party filter passed to `GetDiaFittingForSearch` in `RefreshGridSearch`. The other four are the `ItemID` and `UnitID` columns, set both when a new row goes into `dtIssue` and when an existing row at `DetailGridRowIndex` is updated. Each place uses a conditional: if `SelectedIndex` is below zero it passes 0, otherwise it passes `SelectedValue`. The result goes through `Convert.ToInt64` or `Convert.ToInt32`. The literal 0 is cast to object so both branches have the same type.

That cast does nothing. `SelectedValue` is typed as object, and an int has an implicit boxing conversion to object. The conditional expression is therefore already of type object without the cast. The compiler picks the same `Convert.ToInt64(object)` and `Convert.ToInt32(object)` overloads either way. At runtime a boxed zero and a boxed int from the combo convert exactly as before. Other screens already use the plain form, for example the karigar monthly summary and the process-wise report. So dropping the cast only makes this file consistent with them.

I considered other ways to tidy this. One is casting `SelectedValue` on the other branch. Another is a small helper that reads a combo's ID with a default. The cast on the value branch only moves the noise around. A helper would be a new shared piece that every form would need to adopt, and that goes beyond a consistency pass. The plain conditional already appears across the project, so matching it is the smallest and most readable choice. The surrounding lines stay as they are: the text boxes converted with `Convert.ToDecimal` and the `WtDecimal` fallbacks.

The edge cases are the ones the code already handles, and they do not move. With nothing selected, the index is -1 and 0 is sent, so search runs unfiltered by party and the row gets item or unit ID 0. With an index of zero or more but a null `SelectedValue`, which can happen if binding has not finished, `Convert.ToInt64(null)` returns 0 before and after. A `SelectedValue` that is not numeric would throw the same format or cast exception as today. I am not changing how `cmbItemNameI`, `cmbUnit` or `cmbPartySearch` are bound.

The same cleanup touches other forms too. There, similar `(object)` casts go away from ternaries. Casts around `GV.LanguageID` and the `LV.Language_*` constants are also dropped, which probably means those types now line up elsewhere. I still need to confirm that build-wide so the comparisons and calls there compile against the intended overloads. In this file I only need to catch every occurrence of the pattern, so a search for `(object)0` across the form is worth doing. That keeps a stray one from keeping the style mixed.

Verification is mostly a build plus a behaviour check. The project must compile, which confirms the conditionals still resolve to object. A quick check should cover three cases. First, search with no party chosen still returns the unfiltered date range. Second, adding an issue row with no item or unit chosen stores 0 in `ItemID` and `UnitID`. Third, editing an existing row with a chosen item and unit stores their bound IDs in the same `dtIssue` columns as before.